On the end page, tapping the menu shortcut opens the global menu behind a mask. The menu's close button does nothing, so the menu and mask stay on screen. Closing should remove both. Leaving through the story button should also leave no menu behind in the reloaded my page.

DestroyUIParts releases the loaded prefab for a part. When destroyObject is true, it also destroys the placed instance if one exists. When destroyObject is false, it does nothing more. The menu opened from the my page button probably goes through AppManager.OpenTemplateWindow, so it is never placed through this manager. Its close path presumably calls DestroyUIParts with destroyObject false, and nothing tears down the popup or its mask.

I don't want to make the caller pass true, because there is no placed part to destroy. Instead, in the false branch, I'll find every DefaultPopupBase in the scene whose type name equals parts.ToString() and call PopupCloseAction on it. That reuses the popup's own closing logic, which probably handles the mask too. The match relies on class names lining up with the eUIParts enum names, which needs a check. If no such popup is open, the loop just does nothing. The test should open the menu, see both UIGrobalMenu(Clone) and UIMask(Clone), tap CloseBtn and see both gone. It should then reopen the menu, follow the story button to the new 02_MyPage, and check that no menu remains.